Task registration in DeviceHub.Tasks is scattered. The app-update task is registered through a generic Azure helper with an OEM task instance and an exchange-specific name. Launch/update registration lives in a charger utility class. Both should go through one place that owns background task registration, so the rules are consistent and easier to maintain.

Right now this method loops over BackgroundTaskRegistration.AllTasks and unregisters any task whose Name equals appUpdateTaskName. It then re-registers the task through RegisterGenericAzureTask, passing a new OemBackgroundTask and TaskConstants.EXCHANGE_APP_UPDATE_TASK_NAME. RegisterTasksOnLaunchOrUpdate just forwards to ChargerUtils.RegisterTasksOnLaunchOrUpdate. The problem is that registration knowledge sits in two unrelated spots, and a charger-named helper owns work that has nothing to do with chargers. I'd rather have one registrar type that knows every task's name, entry point and trigger. This class can then delegate to it instead of wiring an Azure task up inline.

I'm keeping the unregister loop here, so a stale app-update registration is still cleared before re-registering. I need to check that RegisterSoftwareUpdateTask registers under the same name as appUpdateTaskName. If it doesn't, the loop misses the old task and we end up with duplicates. The rest of this work lives in other files: the registrar needs RegisterSoftwareUpdateTask and RegisterTasksOnLaunchOrUpdate, and ChargerUtils' version probably moves there or becomes a thin wrapper. A test should confirm that calling this twice leaves exactly one software-update registration.